The runner's checkpoint update is called on every movement step, but it works out the length of the current stretch again and again. It does this on each loop check, on each subtraction, for the end clamp and again through getCurrentDirection. I want this per-step work trimmed without any change in where the runner ends up or in what distance is returned.

Right now SetNextMidPointandRotation calls getStretch().magnitude in the while condition and again in the body on every pass. It calls it once more in the Mathf.Min clamp. It then builds the point from getCurrentDirection(), which itself calls getStretch() twice and takes the magnitude again. So a single step computes the same vector and square root several times. I'll read the length once before the loop and refresh it only after _CurrentIndex advances. That one value then serves the loop test, the subtraction and the clamp. The point becomes the checkpoint position plus the stretch scaled by distance / length. This equals direction times distance, but it skips building a normalized vector. getCurrentDirection keeps its public shape, since other callers probably use it, but it caches the stretch in a local.

The loop bound stays at _CurrentIndex < _CheckPoints.Length - 2, and the runner still parks at the end of the last stretch. A test should pin down three things. First, a forward step that crosses several checkpoints at once lands on the same midpoint as before. Second, distance clamps at the final stretch's length. Third, the returned distance is unchanged.